The diagram library's API has changed and this file no longer builds against it. CreateUserItem and CreateUserLink each take one more integer argument, and so do the engine's AddClassNodes and CreateAsCopyClassNodes. The undo manager's CanUndo is now a property rather than a method. AlfaDiagramCommandNavigationDiagram now lives in the QuanoLix namespace instead of TelbeVo. Please bring the calls here up to date so the project compiles again. Creating nodes, links and class nodes, undo grouping, and the rescan status message should all behave exactly as they do today.

This file drives diagram editing. After a rescan it tells the user when the diagram no longer fully matches current information, which happens when the undo manager still holds commands. It creates user links and user items for dropped or copied objects, adds or copies class nodes through the diagram engine, and runs a navigation-diagram command at once before adding it to the undo manager so that undoing the group reverts it too. Every one of these call sites now breaks against the changed diagram library, so the work is mechanical, but each call has to keep its current meaning.

For the new integer on CreateUserItem, CreateUserLink, AddClassNodes and CreateAsCopyClassNodes I am passing -1 everywhere. The web designer code that converts browser objects already passes -1 to CreateUserItem and CreateUserLink, so using the same value keeps the two callers consistent. I expect -1 means "no particular position, keep the default behaviour", but I still need to confirm that in the library before I rely on it. I considered working out a real value at some of these sites, for example the position of the original object when copying. That would change behaviour that nobody has asked to change, so I am leaving it for a separate task.

The CanUndo change only drops the parentheses; the condition that picks the rescan status message stays the same. For the navigation command I am qualifying the type with QuanoLix instead of TelbeVo. I will check whether the file's using directives make the qualifier redundant, and keep the explicit form if both namespaces are imported, to avoid any ambiguity.

Other callers need the same care. The converter file is already being updated: it now passes the hash argument to GetUniqueDesignName and uses the lowercase objects collection. A project-wide search should show whether any other callers of the four changed methods or of CanUndo remain. On the edge cases: CreateUserLink is still reached when only one end node was found, so a null end must keep working with the new argument. Link creation copies ConDef from an original link, or from aConDef on the class path, and that must still happen after the call. ObjectRescanProperties must still be restored in the finally blocks.

Tests should check that a link created with only one resolvable end still gets its ConDef and an undoable create command. They should check that a dropped user item and class nodes created by add or copy come out where they did before. After a rescan, the status message should appear exactly when the undo manager can undo. Undoing a group that includes a navigation-diagram change should revert that change.